Module setup and teardown leave no trace in the log. When a scene misbehaves, nobody can tell whether a module ran its Init or Clean, or in which order. Each module should log, under its own concrete type name, when it initialises and when it cleans up.

The shared module base in ZenmeNia has an Init that registers m_Binder with TallenorRoot, then runs InitSignals, InitObjects and the rest. Its Clean tears down in reverse, starting with CleanSubModules and CleanDatas. Neither method logs anything. The new tests enter the Map, the Gym and the dance studio and assert on what ends up in the log. From that log alone, a module that was never set up, or was cleaned too early, cannot be told apart from one that simply misbehaved.

I'll put one Debug.Log at the top of each method and name the module with GetType().Name. That gives the concrete subclass, not the base class, so every module gets the logging without any subclass changing. Putting the step order in the message, signals through sub-modules for Init and the reverse for Clean, keeps the log readable. This needs a UnityEngine import. A test should probably check that entering a scene logs that scene's module name with ": Init".